The dive page control does not hold together. It keeps its own copy of the diver number in NumberP, apart from the diver it was created for, so the two can drift and the page can read or write another diver's data. The real-depth chart and plan code also call chart, zoom and image-folder helpers that the page does not have. I want the page to always work for its own diver, and redrawing the plan should keep the zoom picked with the zoom buttons.

Right now NumberP is a plain Byte field. Any code that indexes per-diver arrays through it depends on someone assigning it, and DiverNbr is already the page's real diver number. DiveIndex has the same problem elsewhere in this class, and I am changing it to read DiverNbr too. So I make NumberP a read-only property that returns DiverNbr instead of adding another assignment. That leaves one source of truth, and any leftover write to NumberP becomes a compile error instead of a quiet desync. I still need to look for such writes and remove them.

The chart and plan code calls ChartAddReal, ZoomMainChart, AdjustChart2 and mytPaths. I add these as thin members that pass through to code that already exists: AddRealDepth, MonitorZoomRealDepth, and Main for the image folder. I do not rename every call site. AdjustChart2 must respect the zoom the user picked: when ChartZoomOnMain is set it zooms on real depth, otherwise on the planned profile. It must not always snap to one or the other.

In the tail copy, the loop `For m = l To l + Fix(Me.RealtimeChartTail / 10) - 1` uses m without declaring it here. Because Fix returns a Double, an inferred m could end up as a Double. I declare it As Integer, since m*10+i is an array index.

Tests should check three things. A page created for a diver other than 0 touches only that diver's data. AdjustChart2 calls the right zoom for each value of ChartZoomOnMain. The tail copy still fills the same slots as before.